The settings file handling misbehaves in several ways. When the settings file is missing, the "not found" message appears twice at startup. Saving a setting whose value contains '&' or '<' (a report name, a player filter, graph or replayer settings, and so on) writes a file that fails to parse next time, so every setting is silently reset to defaults. The "save observed hand histories" choice is never written, so it does not persist. Loading the hand-section columns also rewrites the file partway through the load. Settings should survive a save and reload intact, with each problem reported once.

Today the load path calls ReadConfigurationFile and, if that fails, calls it again. The retry exists for the corrupt-file case: the catch block backs up the bad file and writes defaults, so the second read picks them up. When the file is missing, though, nothing is created, both reads fail, and the user sees the not-found message twice. I only want the retry when there is something to reread, so I'll guard the second call with File.Exists on CommonFunctions.ApplicationPath() plus "\Config\HoldemManager.Config". I could instead teach ReadConfigurationFile to stay quiet on the second attempt, but that means threading state through it. The existence check keeps the corrupt-file recovery exactly as it is and just skips the pointless retry.

The save routine builds the XML by hand. Some values already go through XMLify, but LastReport only replaces '<' with "&lt;". PlayerNumberFilter, ObservedHandHistorySettings, HeroPlayerIDs, the Graph* values, PlayerSummaryView, HoldemManagerPosition, HandsSectionFields, ReplayerSettings, ReplayerSkinToUse, MyDayStartsAt, HandRangeSettings and PromptsShown are not escaped at all. A stray '&' or '<' in any of them breaks the parse on the next load, and the recovery path then replaces the whole file with defaults. That is a big loss for a small character. The reader takes setting.InnerText, which decodes entities, so routing every free-text string through XMLify gives a clean round trip. I'd rather use the one helper everywhere than add more per-field Replace calls that each cover a different subset of characters. The ToString'd bools and numbers can't hold markup characters, so I'll leave them alone. UseGraphicalCards is appended raw. It is probably a bool too, but I should confirm its type.

saveObservedHandHistories is never written, so whatever the user picks is lost. I'll write it as a SaveObservedHandHistories setting next to ObservedHandHistorySettings, using ToString like the other bools. I still need to check that the reader has a matching branch that parses it. If it doesn't, I'll add one.

The HandsSectionFields branch of the reader assigns through the property. The setter de-duplicates "ICMDifference,ICMDifference", but it also saves, so the whole file is rewritten mid-read using only the values loaded so far. Anything that comes later in the file gets written back from whatever is in memory at that point. I'll assign the field directly and apply the same Replace inline, which keeps the de-duplication without the save. The ordering rule still holds: HandsSectionFields has to come before PromptsShown, because the PromptsShown branch appends columns to handsSectionFields. The save order keeps it that way.

On edge cases, a file that exists but is corrupt should still get one failed read, a backup, defaults written, and a successful second read. A missing file should now produce exactly one failure. Values that are empty strings should XMLify to empty. Files written by the old code that contain an unescaped '&' in LastReport were already broken, so nothing more can be done for them.

For tests, the new UI harness collects the text of every modal box in order. So I can start the panel with no settings file and assert that the not-found text appears once. I'll also save values containing '&', '<' and '>' in LastReport and a few of the newly escaped fields, then reload and compare them exactly. Another test sets SaveObservedHandHistories, saves, reloads and checks that it sticks. The last loads a file whose HandsSectionFields holds a duplicated ICMDifference. It should confirm that the in-memory value is de-duplicated and that the file's contents are unchanged after the load.